Preference keys, file names and scene names are written as raw string literals in many places, including where SoundPalette reads the sound and music options. A typo in one copy would quietly read a different key. Every reader should use one shared definition of each name.

SoundPalette's initialisation reads the effect and music volumes with PlayerPrefs.GetInt("OPTION_SOUND", 1) and PlayerPrefs.GetInt("OPTION_MUSIC", 1). GameManager reads the same "OPTION_MUSIC" key again when it sets up a run, and the settings screen probably writes these keys too. Each copy is its own literal. If one is misspelled, that reader finds no stored value and falls back to the default of 1, with no error. A player who turned the music off would then hear it again.

I am moving these names into a shared constants holder, GameConst, alongside SceneNameConst for the scene names. I am replacing the literals at every use site rather than only here, because a constant that half the code ignores gives no protection. The constant values must match the old strings exactly, or existing saved settings will stop being found. That includes the case of "OPTION_SOUND" and "OPTION_MUSIC". The default of 1 and the int reads stay as they are. A test should set each preference to 0, then check that SoundPalette starts with volumeSoundEffect and volumeMultiplier at 0, and that GameManager also reads volumeMultiplier as 0.